Several UI tests repeat the same steps by hand. Each one pages the synchronize screen with Next until Next is disabled, switches off the unserviced-machines guard, and taps Synchronize. The manager login and warehouse/route pick is also repeated. The copies have started to drift. These flows should be shared so the tests stay consistent and short.

In this test, after tapping Try To Finalize, the code loops tapping [Next] until a line ends with "[Next] (disabled)". It then always taps "Switch off" and then [Synchronize]. The synchronize helper in another test file does the same loop, but taps "Switch off" only when it is on screen. The copies have already diverged. I want one method on the app driver, SynchronizeOnLastTab, that takes the conditional form. Tests that have no switch then still work. Tests where the switch is present, like this one, behave as before.

The tradeoff is that this test no longer fails at that step if "Switch off" goes missing. Its assertion on "Finalize completed without errors" still pins down the outcome. I'll also fold the repeated login steps into ManagerOnWarehouse(menu, warehouse) and a parameterised ManagerOnRoute101. Then I'll rerun every caller to confirm the screens still match.